Several test classes each carry their own copy of the same "host on a level" setup, and the modded-joiner announcement event is spelled out by hand wherever a test needs it. I want one shared definition of each so the tests stop drifting apart and a change to either only has to be made once.

Today TrackingTests, PlayerTests, SupervisionTests, CacheTests and DiagnosticsTests each declare an identical private static HostOnLevel that hosts, starts the level and runs the engine for a second. The announcement a modded joiner sends is written out inline as PhotonNetwork.ReceiveEvent(197, { "JLJ1", (byte)64, null }, p) in TrackingTests, in PlayerTests, in WorldTests and in a HeldCatchUpTests lambda. If the magic or the event code changes, every copy has to change with it. All of these classes already derive from GameTest, so that base class is the place for both helpers: a protected static HostOnLevel and a protected static Announce taking a Player.

In this file I drop the local HostOnLevel and make the one inline announcement a call to Announce(p). The wrong-magic check that follows it stays written out, because its whole point is a payload that differs from the real one. The other classes lose their copies too, and the Join helpers can route through g.LateJoiner, with Announce called from the entered callback, or from the modulesReady one in HeldCatchUpTests. For these tests, success means nothing changes: the "Eve runs JustLateJoin" log line still appears and the Fay case still is not treated as an announcement.